Saving an object that already has an Id in the XML store appends a second entry with that same Id instead of updating the existing one, so edits duplicate records. Saving an existing user should replace its stored entry while new users still get the next Id.

In XmlStore.Save, an item with Id 0 gets the highest existing Id plus one. Then every item is appended to the list unconditionally and the whole list is serialized back to the file. So re-saving a user with Id 1 leaves the old record and adds a second record with Id 1. GetAll then returns both. The fix is to look for an entry with the same Id and overwrite it in place, appending only when none is found. Overwriting in place keeps the file order stable, which the test relies on.

An alternative would be to remove the old entry and append the new one, but that changes the order. An item with a nonzero Id that isn't stored yet still gets appended.

I'll extend the existing test. After DUPONT and MARTIN get Ids 1 and 2, it saves DURAND with Id 1. It should then assert exactly (1, DURAND) and (2, MARTIN), with no duplicate and the same order.